In MBoneAniMonster.SetMoveAnimationSpeed, the local that holds the computed frame rate is named moveSpeed2. That reads like a second movement speed, but the value is really an animation FPS. I want it renamed to match what it holds so the method is clear to readers, with no change in behavior.

SetMoveAnimationSpeed multiplies m_moveAnimationFPS by the moveSpeed argument. It returns early when the result equals the cached _moveAniFPS. Otherwise it stores the result in the cache and sets it as fps on every entry of m_moveAnimationStateSMList. The temporary is called moveSpeed2, which sounds like a second speed value. It is actually the animation frame rate, the same quantity _moveAniFPS caches. I'll rename it moveAniFPS so it matches the field it is compared to and assigned to.

This is a local rename only. The multiplication, the exact equality check for the early return, the cache write, and the loop over the list all stay as they are, so behavior is unchanged. Reusing the field's name without the underscore keeps the pairing obvious. Since nothing outside the method can see the local, no other code needs to change, and no test is needed beyond the build still passing.